The validation code in the parts-object dialogs still looks up its error messages through the old resource lookup class. Message lookup is being moved to a single replacement across the UI, and other dialogs are switching over with it. Once the old class is gone, this code will no longer build. The pin, pin-assign and symbol checks should keep producing exactly the same errors, with the same message keys, format arguments and attached data, but read the message text from the new lookup. Users should see no difference in the validation messages.

Today each validation branch builds a ValidateError object and fills its Message from the old lookup. Most branches call ResourceLookup.GetResource(ResourceLookup.Message.Pxxxx). The P7004 symbol pin-number error goes through Renrano_.Message(ResourceLookup.Message.P7004) instead. The keys in use are P7005 (multiple pin change), P2185 (duplicate pin number), P6204 (invalid allowed-voltage setting), P2165 (multiply registered assign), P5005 (symbol retrieval failure), P5171 and P5170 (the per-gate pin checks), P2160 (unset assign, used in two places) and P7004. The errors go into collections on validateError1, such as 複数ピンの変更, PinNoの重複 and 未設定のAssign.

The reason for the work is that message lookup is being consolidated under LM. Other dialogs are already moving to it. They call LM.GetResource(LM.Message.C00190) and Renrano_.Message(LM.Message.C00541), and one casts integers with (LM.Message) 151. Once ResourceLookup goes away, every reference here breaks, so this file has to follow.

I can do this in one of three ways. First, I could add `using static System.LM;`, as the import dialog does, and drop the qualifier. Second, I could add an alias so the name ResourceLookup points at LM, which would leave every line untouched. Third, I could write LM.GetResource and LM.Message in full. The alias would keep a stale name alive and mislead later readers. The static import would make bare Message and GetResource ambiguous next to the many properties named Message on these error objects. Qualifying with LM keeps the current shape of every call and matches the other dialog files, so that is what I'll do. I still need to check the file's using directives and make sure LM actually resolves here.

The risky part is not the syntax but whether the two lookups match. I need to confirm that LM.Message contains every key used here with the same meaning, so the same text comes back. That covers P7005, P2185, P6204, P2165, P5005, P5171, P5170, P2160 and P7004. I also need Renrano_.Message to accept an LM.Message. Other files already pass LM.Message values to it, so that is probably fine, but it should compile cleanly.

The two formatted messages, P5171 and P5170, call .F with libraryHasGate.SymbolName and a comma-joined pin list. Those arguments must stay the same, because a placeholder mismatch would only show up at runtime. Everything else on the error objects should be left alone: PinNumber, PinName, CurrentGate, CurrentSymbolGroup, and the Pins and Assigns collections.

Beyond this file, every remaining reference to ResourceLookup in the project needs the same treatment before the old class can be removed. A search for the name after the edits should come back empty.

For tests, I'd pin down behaviour rather than the lookup call. Each check should still add the same error entry, and the message should match what the key resolves to. Duplicate pin numbers should produce a PinNoの重複 entry carrying the P2185 text and the pin number. A bad voltage setting should produce an entry with the P6204 text plus the pin number and name. The P5171 and P5170 errors should contain the symbol name and the joined pin list in the formatted text. An unset assign should produce P2160 entries from both paths. A test that the P7004 path returns non-empty text would catch a key missing from the new enum.